The SRO member inspection plugins compare and assign status and result-type IDs as bare integers (1, 2). Readers can't tell what 1 or 2 means, and a value could silently drift from the database enums. These IDs should read as named domain values, with behaviour unchanged.

In this file, building a new T_SROMFIAViolationRule hard-codes ResultTypeId = 2, and creating an inspection order hard-codes OrderStatusId = 1. Neighbouring code in the same plugin area does the same with OrderStatusId != 2 and StatusId != 1. The meaning only lives in someone's head. The DAL already has enums for this: EInspectionResultType, OrderStatus and EInspectionStatus under WCFServer.DAL.Enums. I'll cast those members to int and leave the entity property types alone. That's less invasive than retyping the generated entity columns.

The key point is that the substituted members must have exactly the old values. EInspectionResultType.Violation needs to be 2. OrderStatus.OnExecution needs to be 1 and OrderStatus.Executed needs to be 2. EInspectionStatus.Plan needs to be 1, which matches the "Запланировано" message. I still need to check those enum definitions. Here I'll use the fully qualified names. The other files should get the right using directives.

Behaviour should not change. A test could create a violation rule and an order and assert the stored IDs are the same integers as before.